A user without the administrator right can open another user's settings, display fields or password page by adding action=manage to the URL, and can view the log through LPWASTools.aspx?action=logfile. These should be for administrators only. A non-admin should just see their own settings and an access error for the log.

Today the user settings, display fields and change password pages act on Request.Params["action"] == "manage" alone. They load user4settings from sSelectedIDUser and set ManageUser. Their DropDownListUsers_SelectedIndexChanged handlers also switch users without any check. The tools page calls LogFile() whenever action=logfile on a request that is not a postback. I gate each of these on userloggedin.IsAdmininstrator (that spelling is the property's name). A non-admin then falls back to their own settings, and the log request shows the same text 228 in LabelError that access=denied already shows, instead of redirecting. I also rethrow ThreadAbortException ahead of the catch-all in the session blocks, so a redirect or transfer is probably not mistaken for a timeout. I close the connection in a finally as well.

The test logs in as a non-admin. For each of the three pages with ?action=manage, LabelUser should read ": u6nosy" and DropDownListUsers should be absent. For the logfile request, the URL should stay the same and LabelError should show text 228.